Several IPWizard test classes each carry their own copy of the code that selects a camera row in the search list by MAC, and their own copy of the code that reads which camera tab page is showing. The harness should offer both once, so the tests stop duplicating them.

Right now the wireless tests, the LAN tests, the view tests and the search-list tests each fetch IpCamListView and, on the UI thread, pick the single ListViewItem whose SubItems[3] text equals the MAC, then set Selected. The wireless and LAN tests also each have a private Page() that reads tabControl_Sub's SelectedTab through Ui. I'll put public Select(mac) and Page() on the harness next to Rows(). They use its own Get and Ui, so every caller keeps the same behaviour, including Single throwing when the MAC is missing or appears twice.

Then each caller switches to program.Select and program.Page, and the private helpers go away. In the view test the password text is set in its own Ui call before selecting, not in the same one. That only matters if something reacts between the two calls, and probably nothing does. The tests themselves are the check: they must pass unchanged.